With weapon preloading turned on, the game fails to start when a weapon in the weapon table has no model. The M4 and AK47 have none in this setup. The preload should skip any weapon without a model so that the match can still load on DesertMap.

Today the preload coroutines in PreloaderManager cast request.asset to GameObject as currentWeapon. They then pass it straight to GameObject.Instantiate, wait instantiateWaitTime, DestroyImmediate the instance and wait for end of frame. When a weapon entry has no model, the loaded asset is probably null. Instantiate then errors and the preload stops before it finishes, so the player never spawns. Both weapon loops follow the same pattern, so both need the fix.

I'll wrap only the instantiate, wait, destroy and end-of-frame wait steps in a null check on currentWeapon. The request is still handed to RougeGameManager.AddResourceRequest in the second loop. Skipping the whole entry earlier could change what gets registered, so I'd rather not. The test should enable preloadWeapons after loading DesertMap, run until a NetworkPlayer exists, and check that EngineLoop.Errors stays empty.